The mean rotation computed for a group of target actors goes wrong when their headings straddle 0/360. Two actors at 350 and 30 degrees should average to about 10, not 190. Averaging here should match the behaviour already used for the cached group mean elsewhere, so groups face the way their members actually face.

In this mean-info routine I sum target.Rotation.eulerAngles component by component and divide by nTargetActorCount. Afterwards I only subtract 360 while an axis is above 360. Since every input is already in 0..360, that loop does nothing useful. A pair like 350 and 30 averages to 190, which points the group backwards. The other group-mean code already avoids this: it shifts each incoming angle by whole turns until it lies within 180 of the running mean, then wraps the final average into 0..360. I'm moving those two loops into MathUtility as EulerNear and WrapEuler. The other caller will use them, and so will this one, so the two paths can't drift apart.

The first actor has no reference, so the shift only applies once nTargetActorCount is above zero. Skipped targets still `continue` before they touch the sum. WrapEuler handles negatives as well as values of 360 and above, so averages like -10 come out as 350. Position and terrain-height handling stay as they are. A test should check that 350 and 30 give 10, that two at 270 give 270, and that a single actor gives back its own angle.